Opening the music guide (music\README.txt) from the launcher only works on Windows, because it relies on shell execution to launch the file's associated program. On Linux and other Unix systems it should also open in the default application, so players there can read the guide.

Right now the guide opener checks that the README exists under the game folder's music directory. It then starts a process with the file as FileName and UseShellExecute true, and disposes the handle at once, since Start may return null. On Unix, .NET's shell execution isn't a dependable way to open a document in the desktop's default program. I'd rather hand the file to xdg-open explicitly.

So I branch on Environment.OSVersion.Platform being PlatformID.Unix. On that path I run xdg-open with UseShellExecute false and pass the path as a single quoted argument. Game folders can contain spaces, so the path is wrapped in double quotes, and any embedded double quote is escaped with a backslash. Windows keeps the existing shell-execute path unchanged, and the null-safe dispose covers both paths.

The missing-file exception stays ahead of either launch. A test could check that the missing-file error is still raised. It probably shouldn't spawn a real viewer.